Several drag-and-touch scripts use placeholder boolean fields named `temp` or `temp1`, which say nothing about what they track. In FruitMove, the flag records contact with the kid. It needs a name that says so, to keep these mini-game scripts readable and maintainable.

In FruitMove the field `temp` sits next to `drag`. It is set to true inside the trigger-enter branch, where the fruit is eaten: the lips fade, `count` and `FruitTraScript.count` increment, the Animator turns on, and the `Wait` coroutine starts. OnTriggerExit2D clears it. So it marks that the fruit is currently touching the kid, and I'm renaming it `touchingKid`. The same cleanup runs through PlasterMove, ScratchScript, SpoonL5, XrayToolScritp and PetrolHole, each getting a name for its own meaning (`placed`, `touched`, `feeding`, `slidingIn`/`kidTouches`, `filling`). I'm not folding these into a shared base or helper, because each flag drives different behaviour.

This is a pure rename. The declaration stays private and non-serialized, so no Inspector data or prefab bindings depend on the name. I still need to search the file for any other read of `temp` outside the lines I'm touching, so nothing is left referring to the old name. A compile check is enough. Behaviour should be identical, so a quick play-through of the feeding game, confirming three eats still finish it, is the only test worth running.